The Monte Carlo solver's board-dump and logging code no longer builds against the reorganised game model. The model's enums and types now live inside the `Quavinix.MatchThreeGame.Match3` static class rather than separate namespaces. Some enum members also have different names, such as the ordinary gem-holding cell type and the colour boundary for special gems.

The solver should compile again and keep printing the same board snapshots as before. That means special cells are marked with their initial plus X, special gems are upper-cased, and inert gems show their effect, so solver traces stay readable.

Today this file imports the `Match3`, `Match3.Scripting` and `Relics` namespaces. It refers to `CellType.None`, `Match3.Color.BcdSentinel` and `Gems.GemEffect`. The board-dump routine labels every cell whose type is not the plain gem-holding cell with the first letter of its type plus "X". It upper-cases the name of any gem whose colour sits past the sentinel, unless the gem is `Inert`, and it appends the last letter of the effect name for inert gems that carry an effect. The logging routine later in the file repeats the same cell-type test.

With the model's types now nested in the `Match3` static class, I'll replace the three namespace imports with a single `using static Quavinix.MatchThreeGame.Match3`. That keeps the existing `Match3.Color.X` spellings valid and lets `CellType` resolve unqualified. The ordinary cell is now called `CellType.Container`, so both cell-type checks compare against that. The sentinel colour is gone, so I'll use `Match3.Color.Purple` as the boundary. That is probably the last plain colour, and it should be confirmed in the enum ordering, since the `>` comparison depends on it. `GemEffect` moves under `Match3` too.

`MCBoardState` has the same pattern: its import, its `CellType.None` check, and a `Color.Undefined` boundary that should also become `Purple`. Other Monte files likely need the same sweep. Behaviour should not change, so `Inert` stays excluded and `RainbowBomb` keeps its special handling. A test should dump a small board with a blocker cell, a plain gem, a bomb gem and an inert gem with an effect, then pin the exact strings produced.